The split-tests code names the application-resumed event by a fixed full path. With the event channels being reorganised across the project, that path may stop resolving and break the build. Refreshing split-test data when the game comes back from background must keep working.

Right now the class subscribes on Jalbelio.Events.EventBus.Instance to Jalbelio.ApplicationChannel.ApplicationResumed, and AtResumeGame takes that same fully qualified type. AtResumeGame returns early when HasData() is false and otherwise goes on to refresh. The newer navigation, slot and modal code refers to its channels (StickyChannel, SlotChannel, NavigationChannel, ModalChannel) by short name. So ApplicationChannel is probably moving away from the bare Jalbelio namespace, and a hard-coded path would then fail. I want to drop the Jalbelio. prefix in both places and let normal name lookup find the type. Inside namespace Jalbelio.SplitTests, that lookup covers the enclosing Jalbelio namespace and this file's using directives.

I still need to check that the short name resolves to exactly one type. I have to see whether this file needs a using for the namespace ApplicationChannel ends up in, and that no other ApplicationChannel makes the name ambiguous. The listener and the handler must name the same type, or the generic AddListener will not match. A test should publish ApplicationResumed on the bus. It should check that AtResumeGame runs, returns early without data, and refreshes when HasData() is true.